The Unity scripts in this project still fetch components the old-fashioned way. They call GetComponent with a typeof argument and then cast the result, as in ((TextMesh)levelTitle.GetComponent(typeof(TextMesh))).text. They also carry cast and parenthesis noise that does nothing, such as (float)500 or ((int)((transform.position.x + 1))). This makes simple lines hard to read and hides what each line is for. The wanted outcome is the same runtime behaviour, written in the idiomatic, type-checked style across the affected scripts. Level titles, achievement counts, lose-screen text and the intro animation must all behave exactly as before.

In motherMover, the branch that positions the bulb checks xPos against 0, -9, -18 and so on down to -54. For each match it moves the bulb to the matching entry in bulbPositions and sets the levelTitle text to a translated LANG_WORLD_LEVNAME_0N string. Every one of those seven text assignments goes through the non-generic GetComponent(typeof(TextMesh)) plus an explicit cast. Further down, the snapping code rounds transform.position.x to a multiple of 9 by adding or subtracting 1. It wraps that in two extra layers of parentheses around an int cast. None of this is wrong, but it is verbose. The cast-based form also moves type errors from compile time to runtime as InvalidCastException instead of a compile error.

The fix I want is the generic GetComponent<TextMesh>(). It returns the typed component directly, so the cast disappears. Any wrong type becomes a compile error. Behaviour is unchanged: both forms return null when the component is missing. Either way the following .text access throws a NullReferenceException, so I'm not adding or removing a failure mode. I could pull the repeated TextMesh lookup out into a cached field or a helper. That would be a structural change on top of a cleanup, though. It is better done separately if at all, so here I only swap the call form in place and keep the if/else chain intact.

For the int casts, (int)(transform.position.x + 1) has exactly the same precedence as the heavily parenthesised version. The cast applies to the whole sum, truncating toward zero. Stripping the redundant parentheses keeps that meaning. I need to be careful not to drop the inner parentheses, which would cast only transform.position.x before adding 1. The modulo conditions around them stay as they are.

The same cleanup applies elsewhere. In achivementCounter, dropping the `as TextMesh` form is not a semantic change. With `as`, a type mismatch produced null rather than an exception, but GetComponent<T> can only ever return T or null, so the outcome is identical. In threeDtext there is a (TextMesh)(object) double cast to replace, plus float literals cast from int. Assigning 500 to a float field is an implicit conversion, so width and height end up the same. I do need to check startPos / 50. startPos is a float, so the division stays floating-point and the result is unchanged. The introFadeAnimation lookup of AnimatedTextureUV converts the same way. Other scripts with the typeof pattern probably need the same pass.

There's no logic to unit-test here. What matters is that each level position still shows the right translated title and bulb position. The snapping still lands on the same multiple of 9. The lose-screen text and intro fade still behave as before. A quick play-through of the world map across all seven positions, plus the lose screen, should confirm that nothing shifted.